Opening a report that has no code module leaves the wrapper looking loaded: IsLoaded becomes true even though the report was closed and dropped. Code that trusts IsLoaded then fails on Filter or Controls. IsLoaded should stay unset in that case.

Both Open overloads call OpenReport, with or without a where condition, and then always call base.Open. The comment says that call is mainly there to set IsLoaded. Inside OpenReport, a report whose HasModule is false is closed and dropped, so no surface object is set for it. When that happens, _report is probably left null. Even so, base.Open still runs and marks the object as loaded. Any caller that checks IsLoaded before using Filter or Controls is misled.

I will guard base.Open in both overloads with a check that _report is not null. That keeps the fix next to the call that sets IsLoaded and leaves the base class alone. It is also better than throwing, which would change how callers already handle a failed open. The comment in OpenReport needs updating so it says Open now leaves IsLoaded unset, rather than describing the failure. A test should open a report without a module through each overload and assert IsLoaded is false. It should also check that a report with a module still reports IsLoaded as true.